The bed and session selector misbehaves in two ways. When the current bed has no in-bed patient, selecting it throws a null reference on the patient's session list instead of leaving the inpatient number and dates cleared. When a handler of the session-selected event cancels the choice, the control still records the new session as current, and the combo box keeps showing it. The change-notification event is also given the new session as both old and new. A cancelled selection should leave the previous session and combo entry in place, and change notifications should report the real previous session.

In the bed-selection path, the code reads `m_objCurrentBed.m_objInbedPatient.m_arlSessionInfo.Count` twice: once to decide whether to load the patient by register ID, and once to decide whether to fill the inpatient number and date combo. Neither check looks at whether `m_objInbedPatient` is null, so an empty bed throws. The fix I want is to guard both conditions with a null check on the patient. An empty bed then skips both blocks, so the fields stay as they were cleared earlier. The other bed-control file has the same pattern, including a third spot after `evtBedChanged`, and gets the same guard. Both controls should act the same.

The session-change handler has a real ordering bug. It assigns `m_objCurrentSessionInfo = objSessionInfo` before raising `evtSessionSelected`, and the comment admits this. On `arg.Cancel` it flips `m_blnCanDoInpatientDatChange` off and back on with nothing in between, which was clearly meant to bracket a combo reset that never happens. Later it builds `clsSelectedSessionChangeEventArg(m_objCurrentSessionInfo, objSessionInfo)`, and by then both arguments are the same object. My fix captures the old session in a local before assigning. On cancel I restore that value and set the combo's `SelectedItem` back to the first entry in `e.RemovedItems`, or to null if there is none, inside the existing flag bracket so the handler does not re-enter. The change notification then gets the captured old session.

Rather than move the assignment to after the event, I keep it where it is and restore on cancel. Handlers of `evtSessionSelected` may read the control's current session and probably expect the new one, so the order they see stays the same. Using `RemovedItems` is better than storing a separate previous index, because the event already carries the prior item. When nothing was selected before, the list is empty and the combo goes back to no selection, which matches the restored null session.

Tests should cover selecting a bed whose patient is null without an exception, and a cancelled session selection leaving both `m_objCurrentSessionInfo` and the combo on the prior item. The cancelled case should also show that `evtSelectedSessionChanged` does not fire and that the handler does not run again. A normal change should report distinct old and new sessions.